Two test classes each carry their own private copy of the same helper for pressing an item-list row's button. It sends pointer down and up through the UI camera at the button's screen point, the way the event system would. The item-use tests have ClickRow and Press. The character-create tests have ClickRowButton and spell out the row path inline at every call. The copies are identical in body and can drift apart. Tests should instead press rows and table objects through the shared Play test helper, so there is one definition of how a row is hit.

Right now this test class ends with two private statics. Press finds the BaseRaycaster on "UICamera" and turns the object's world position into a screen point with the event camera. It builds a RaycastResult and a PointerEventData that use that point for position, press position and both raycasts, then runs pointerDown and pointerUp up the hierarchy. ClickRow(row) walks ItemList → child 1 → 0 → 0 → row → child 2 and presses that object. The tests call ClickRow(0), ClickRow(1), and Press directly on the "稀有度（高）" sort entry. CharacterCreateTests has a ClickRowButton with the same body, and its callers spell out the full child path by hand for rows 0 and 1.

Because both copies have to agree on how the table view receives a press, they belong next to Play's other input helpers: Click, which fires pointerClick, and Drag. I'm moving Press and ClickRow into Play as public statics with unchanged bodies. Then I delete both private copies and point every call site at Play.Press and Play.ClickRow. I'm keeping Press as a separate public method, not folding it into ClickRow. The sort-menu entry is not a list row, so it needs the raw press. Dropping the index-taking row helper in favour of a generic Press(GameObject) everywhere would be worse, because the long child path would then be repeated at every call site, which is exactly what CharacterCreateTests does now.

The behaviour has to stay exactly the same. Press must still send down-then-up rather than a click event, because the table view reacts to those and not to pointerClick. ClickRow must keep the same child indices. The comment there says child 2 of a row is its Use button. In CharacterCreateTests the same slot probably serves as the row's select button; that needs a look rather than an assumption. Play must be able to see BaseRaycaster, RaycastResult, PointerEventData, EventSystem and ExecuteEvents. It already uses ExecuteEvents, so the EventSystems namespace is probably imported there. After the move, this file and CharacterCreateTests may have using directives that are no longer needed, and I should check them.

No new test is needed. The existing flows already pin this down: in the potion test the stack changes after row 0 and the material in row 1 is not consumed. The sort puts "惊喜礼盒" first and it then gets used. In the character-create flows the chosen row is worn. They should all pass unchanged through the shared helpers, and that is the check that the move kept the press semantics intact.